The supply color picker's go-back and swatch-tap commands pass their error-logging handler to AsyncCommand by position. As AsyncCommand's optional parameters are reworked, that handler could bind to the wrong parameter or stop compiling. Failures on these taps must still reach the log.

Today GoBackCommand and each swatch's TapGestureRecognizer command build an AsyncCommand with the execute delegate first and an exception lambda second, positionally. That lambda calls ProxyLogger.Instance.Error with a message about the supply color picker. The AsyncCommand constructor is probably gaining or reordering optional parameters. If so, a second positional lambda would either fail to compile or silently bind to a different parameter, and then the error logging would be lost.

Naming the argument as onException pins it to the exception handler regardless of parameter order, so I prefer that to matching a new positional order. The execute delegates and log messages stay as they are. Other AsyncCommand call sites across the project probably need the same treatment and still need a look. A test should check that an exception thrown from _goBackFunction or OnSwatchTapped reaches the logger and is not swallowed or routed elsewhere.